The device status box on the main form should wrap each status with the prefix and postfix configured for the device's make, model and class. It should read these from the same shared command table that the class list and mode lookups use. Today it reads from a separate holder that may be empty or out of date, so the wrapping can be missing or stale.

The status refresh loops over every row of DeviceTables.o_node_commands. It skips rows whose column 0 is empty and requires columns 2, 3 and 4 to equal o_mfg_make, o_mfg_model and o_class. For each match it asks get_node_command_prefix_postfix_strings for the prefix and postfix and writes prefix & status & postfix into o_device_status. The last match wins, and with no match the old text stays. The class list, the mode lookup, the node list handling and the device image lookup are all moving to frm_Data, and the command loader now fills frm_Data.o_node_commands. If this loop keeps reading DeviceTables, it probably scans a grid the loader never fills. The status would then never match and would keep stale text.

I could keep DeviceTables and copy rows into it after loading. That leaves two copies that can drift, so I will point the loop at frm_Data.o_node_commands, the same grid the other lookups read. The column positions, the empty-key check that skips blank or trailing new rows, and the last-match-wins behaviour stay as they are. get_node_command_prefix_postfix_strings probably scans the command table itself, so it still needs a look to confirm it reads frm_Data too. A test should load a command table and check three things. A matching make, model and class produces prefix & status & postfix. A non-matching device leaves the earlier text. With two matching rows, the later row's prefix and postfix are used.